The paste storage and wire-codec code has accumulated redundant noise: comparisons of plain booleans against true, fully qualified type names where the namespace is already usable, unused using directives, and null checks written as a temporary variable plus an if. This clutters the code and probably trips analyzer or IDE warnings. The request is a tidy-up pass that makes this code read idiomatically while keeping behaviour exactly the same: the same stored column values, the same exported JSON, and the same exceptions on bad input.

In PasteStore, the insert binds $favorite and $remote with data.Favorite == true ? 1 : 0 and data.Remote == true ? 1 : 0. The == true form only makes sense for a nullable bool. Since I want to use the value directly as a condition, Favorite and Remote have to be plain bool on the record. I need to confirm that before relying on it, because the shorter form will not compile otherwise. QueryTags and QueryIds spell out Microsoft.Data.Sqlite.SqliteConnection in full. I can shorten that to SqliteConnection provided the namespace is already imported in this file, which I should check.

The export loop copies AppearItem and Source into locals and then null-checks them. I am replacing that with the `is { } x` property pattern. It binds only when the value is non-null, so pasteAppearItem and source are still omitted when they are null and written under the same keys otherwise. I am keeping it as a pattern rather than writing obj["source"] = data.Source unconditionally, because that would emit explicit nulls and change the output shape.

PasteWireCodec needs the matching tidy-up. Microsoft.Data.Sqlite and System.Diagnostics.CodeAnalysis look unused there, and I should confirm that before dropping them. The System.Text.Json.JsonException throws can use the short name because System.Text.Json is already imported. The exception type and messages stay the same.

Nothing here should alter behaviour. Tests should pin that down: favorite and remote are stored as 1 or 0, export JSON omits the optional fields when they are null, and malformed paste JSON still throws JsonException with the same messages.